The WPF browser host still wraps the old AlviNix WinForms browser control. We want it to host the shared PlPlacer content browser instead, so that browsing, searching and action clicks all go through the common content service. Hosting WPF views should keep getting action clicks from the host, with this host as the sender, and triggering a search should still load the browser's content.

Today AlviNixBrowserControl is a WindowsFormsHost. In its constructor it creates an AlviNixBrowserControlForms.BrowserControl and makes it the Child. It seeds the BrowserSettings dependency property from the inner control's settings. It subscribes to the inner OnActionClick and raises its own OnActionClick with itself as sender, skipped when nobody has subscribed. InvokeBrowserSearch calls the inner control's InvokeBrowserSearch. I'm swapping the inner control for global::PlPlacer.ContentBrowserControl, whose event argument type is global::PlPlacer.ActionClickEventArgs and whose search entry point is LoadContent. The public event type has to follow, because the view's new OnBrowserActionClick handler already expects that argument type and passes it to the view model's PerformActionCommand. I need the global:: prefix because the namespace is Melvemex.AlviNixBrowser, and other Melvemex namespaces also contain PlPlacer segments, so an unqualified PlPlacer could resolve to the wrong one.

The seeding via SetBrowserSetting relies on the new control exposing equivalent settings. Its getters (GetBaseUrl, GetHeaderValue, GetDownloadFolder, GetFileExtension returning ".rfa", GetTokenProvider, GetUserAgentSuffix) belong to the settings class, and I still need to check that SetBrowserSetting and the property-changed callback match the new control's API. A test should pin down three things: an action click from the inner control reaches OnActionClick subscribers with the host as sender, no subscriber means no exception, and InvokeBrowserSearch triggers LoadContent.